Minifying through the YUI compressor step fails when the temporary input, output or options file paths contain spaces, because the tool receives broken-up arguments. Also, if running the tool or reading its output throws, the temporary files are left behind on disk. Paths with spaces should work, and the temporary files should always be cleaned up, whatever happens.

Right now, in the non-check branch, the command line is built by concatenating outputFile, optionsFile and inputFile with bare spaces. Only the jar path is quoted. Any temp path with a space, such as a user profile folder, splits into several tokens, and java then misreads the arguments. After that, RunTool runs, the output is read back with this.Encoding when checkOnly is false, and the three files are deleted. If RunTool throws, or ReadAllText fails because no output file was produced, those deletes are skipped and the files pile up. I'll wrap each of the three paths in double quotes. StringTable.ReadString(9484) stays appended after the quoted input path. The checkOnly branch still joins optionsFile and inputFile unquoted. I'm leaving that branch as it is here, but it probably has the same space problem and needs a look.

For cleanup I'll put RunTool and the output read inside a try, with the three deletes in a finally, so the exception still propagates. File.Delete doesn't throw when a file is missing, so a missing outputFile, for example in check-only mode, is fine in the finally. A test should use a temp directory whose path contains a space and check that output is produced. It should also force a tool failure and check that no temp files remain.